The dialog-message calls in this form and several others refer to message identifiers under different names: one form uses MessageBoxID, others use MessageStore, MessageNumber or MessageID. These do not line up with one agreed definition, which is probably why the project does not build cleanly. Every call should name its message the same way, so the project builds and each dialog still shows the same text: invalid range, no data, no USB memory and backup failure.

This form opens DialogFormMessage in four places. One is a range check that rejects values below 0 or above 99. Another is the FileCount == 0 case. The last two are catch blocks: one for a missing USB drive and one for a failed data backup, both of which finish the splash before the modal. Each call casts a member of a nested DialogForms.DialogFormMessage.MessageBoxID type to int. The sibling forms reach the same constructor through three other names. I still need to check which, if any, of these types really exists. The mismatch is probably what breaks compilation.

The code suggests restoring a nested MessageBoxID enum and moving everyone onto it. The other forms in this same effort are instead passing plain integers to the int constructor parameter. Doing the same here keeps the calls uniform and avoids tying the message table to a type whose home is unclear. The risk is the mapping. Invalid range becomes 1, no data 4, no USB 5 and backup failure 6. Two of these already agree with the other forms: 5 for the USB check and 6 for the save failure. The sibling forms also use 1 for an invalid input value. I still need to confirm 4 against the table inside DialogFormMessage.

The surrounding logic stays as it is. That covers the 0–99 bounds, the early returns and calling splash.Finish() before ShowDialog(). The other forms need the same treatment, and the DataStore imports are moving to "using static". A useful test drives each of the four paths and checks the dialog's text in at least two languages. That confirms each number selects the intended message and not a neighbouring entry.